The lead sheet "Actifs incorporels disponibles à la vente" stays empty when a new file is created, even though the worksheet has lines for intangible assets held for sale. It should list the sub-lines of that section, so auditors see those balances.

When the manager builds its list, each FeuilleMaitresse gets a name, a reference letter and the code of the worksheet section it draws its lines from. The neighbouring sheets use six-digit codes in one series: s185000 for intangible assets, s186000 for goodwill, s187000 for future taxes. The held-for-sale sheet points at "s18720", which is one digit short. The worksheet section is 185720, so a digit was probably dropped and the sheet binds to a section no worksheet has. The fix is to set that code to s185720. I keep the name, the "W" reference and the position in the list unchanged.

The test should build a manager over do-nothing DAOs and a real IChiffrierManager, then call New. It should check that section 185720 has sub-lines and that the sheet's Lignes match those sub-lines in the same order. Checking only that the sheet is non-empty would be too weak. It is probably worth a quick scan for other codes of the wrong length in the same list.